The race rules are not fully pinned down. A level time of twelve minutes and five seconds shows as "12 : 5" in the intro instead of "12 : 05". After leaving a race started in free ride, its clock keeps counting and can end the run with a game over. The pause flow after a failed free-ride race has no test. The race offer panel's info text should follow the offered race's mode, not the mode being played. These rules need fixing and covering by tests.

In Manager, the intro string is built from four cases. The last one, for minutes of ten or more with seconds of ten or more, only repeats the plain case, so ten-plus minutes with single-digit seconds falls through to "12 : 5". I am changing that case to pad the seconds when minutes are ten or more and seconds are nine or less. I am adding a 12, 5 row to the existing intro theory so the padding is checked for both minute ranges.

The free-ride clock is a scene problem. The test scene puts the Timer on its own object, apart from the Clock object that holds its Text. Hiding the clock on exit then does not stop the countdown. I am moving the Timer onto the clock object, so hiding it disables the timer. The new test loads a mode 6 race with five seconds on the clock, turns on be_mode_free, leaves through Exit_confirm and Exit_yes, and runs 360 frames. It then checks that cuurrent_game_over is still 0 and Time.timeScale is 1. I also add a test for a failed free-ride race: GameOver, Exit_over_confirm and Exit_yes, then Exit_confirm and Exitt_no. It should leave Panels_[1] active and timeScale at 0. I still need to check whether Manager already does this or needs a fix.

Prinel_info_race picks its texts by mode_game, the running race's mode, when it should use prinel_game_mode, the offered race's mode. Switching every branch, English and Russian, to prinel_game_mode makes the panel follow the offer. The old RuleTests check here never sets prinel_game_mode, so its time assertion probably no longer holds. I am narrowing it to the failed status only. The "Time: 1 : 30" check goes next to the RaceTests panel test, whose title is now "Checkpoint level: 3".